The audio filter definitions, ChannelPanner ("pan") among them, still refer to the filtering flag by its old name, AvOptionFlags.FilteringParam. The enum now uses a different name for that flag, so these references no longer match it. The filters need to compile again and keep exactly the same flag meaning.

ChannelPanner sets ConstFlags1 to AudioParam combined with FilteringParam. Its single option definition, the "args" string, carries the same pair of flags, written out inline rather than through the constant. The same member is being renamed across the audio filters: surround, lowshelf, adelay, biquad, bass, channelmap and chorus all switch to AvOptionFlags.Filtering. So this file has to follow, or it will fail to build. The intent is a pure rename. The flag value should stay the same, and it still has to be combined with AudioParam.

I'll update both places in this file: the constant and the inline flags on "args". I could make "args" use ConstFlags1 instead, but I'll keep the edit minimal and mirror the other filters. The SampleFormats casing change in other files (Fltp to FLTP) probably doesn't touch this file, but I should check. I also need to search the project for any remaining FilteringParam uses. A test should confirm that pan's option flags still report as audio and filtering.